When one slot in a game is a spectator, the player areas that get created after it are named with a running counter and not by the player's own number. With players 1 and 3 active and player 2 spectating, the area for player 3 ends up named "Player2". Anything that looks up an area by "Player" plus the player number, such as placing that player's starting units, then misses or hits the wrong area. Each player area should carry its owner's actual player number. A test should cover a game with a spectator in the middle.

In CreatePlayerAreas the loop skips some players, which are probably spectators, with a continue. For everyone else it builds the area name from playerBlobCounter, which only goes up for players who aren't skipped. So once a spectator has been skipped, the name and the number given to SetAsPlayersArea(i) no longer match. Player 3 gets an area called "Player2" even though it belongs to player 3. Later code that places "Player3 starting units" into an area named "Player3" then can't find it. The fix is to build the name from i, the same index that is passed to SetAsPlayersArea. I'm leaving playerBlobCounter alone and still incrementing it, because it probably drives other per-blob logic such as position or fraction, and I don't want to change layout. The naming has to follow the player, though. Any other code that relies on the compacted names still needs a look.

For the test I'm extending the run helper with an optional spectator slot number that sets Player.Spectator on the matching player. The default is 0, so existing tests keep their behaviour. The new test runs three players with player 2 as spectator. It checks that the built player areas are exactly Player1 owned by 1 and Player3 owned by 3. It checks that "Player3 starting units" lands in the Player3 area. It also checks that generation still logs "Finished generating Black Forest Map".